The PDF/Word publish page fails when the app is hosted on a case-sensitive file system that uses forward slashes, such as Mono on Linux. The code derives the publish folder and file names by splitting paths on backslashes, so a path like /var/www/_engine/publish_pdf.aspx is never split. It also opens stylesheets under a different casing from the files on disk (AppStyles.css against appstyles.css, PageStyles.css against pagestyles.css). Publishing to PDF or Word should work the same on Linux as on Windows, with the same files copied and the same styles inlined.

At present the page sets sPublishPath by taking Request.PhysicalPath up to and including the last backslash. From that folder it copies AppStyles.css and TableLayoutCss.css into the output. Two loops get a bare file name by splitting each file path on '\'. The Word-export routine reads _engine\AppStyles.css and the project's PageStyles.css with StreamReader. All of this assumes Windows. When the physical path holds only forward slashes, LastIndexOf("\") gives -1, so the Substring yields an empty string. sPublishPath then is "", the copy looks for "AppStyles.css" relative to the working directory, and it fails. Splitting on '\' likewise returns the whole path as the "file name".

The second cause is letter case. On Windows, AppStyles.css and appstyles.css are the same file. On Linux they are not, and the files on disk are probably lowercase. The project stylesheet is already written as "pagestyles.css" when it is copied, yet the inline reader asks for "PageStyles.css". That inconsistency alone breaks Word output on a case-sensitive host.

I'll normalise by replacing "/" with "\" before the LastIndexOf/Substring and before the Split calls. The other choice is to move to Path.GetDirectoryName and Path.GetFileName, which handle the platform separator. That is the cleaner design, but the rest of the page builds paths by concatenating "\" onto folders such as sProjectPath & sFile & "\pagestyles.css". Switching only these spots to Path APIs would give mixed results. Normalising to backslashes keeps every derived value in the form the rest of the code already expects. It is also the pattern I'm applying across the related publish_static page and the folder-walking helper, so the codebase stays consistent. I'll call Replace twice in the sPublishPath expression, once for the Substring source and once for the LastIndexOf. Both must see the same normalised string so that the index lines up.

For casing, I'll change the source reads to lowercase: appstyles.css in the publish folder copy, _engine\appstyles.css in the inline reader, and pagestyles.css for the project stylesheet. I'll also lowercase the <link> href that points at ../_engine/appstyles.css, because a browser fetching from a case-sensitive server would miss it otherwise. The copy destination stays AppStyles.css inside the output folder. Whatever references that copied file should still need a look, so I'm leaving the destination name as it is and changing only the source side. TableLayoutCss.css keeps its mixed case, which assumes the file on disk really has that casing. I should confirm that.

One edge case is that backslash-joined paths still get handed to File.Copy and StreamReader on Linux. I'm assuming the runtime accepts them, probably through Mono's path handling, but that should be confirmed rather than taken for granted. Paths that already use backslashes pass through Replace unchanged, so Windows behaviour is unaffected. If an actual file name contained "/", it would be split too, but that cannot happen on either platform.

A test should pin down three things. The publish-path derivation must give the containing folder, with a trailing separator, for both a forward-slash and a backslash physical path. The file-name extraction must return just the last segment for both styles. And a PDF and a Word publish run against lowercase stylesheet files must complete, with the output folder containing AppStyles.css and TableLayoutCss.css and the inlined styles non-empty.